The generated vSphere API clients wrap every path and query argument in a redundant explicit cast to object before handing it to PathParameter or QueryParameter, and one obsolete constructor does the same with a null handler. The casts change nothing at runtime, yet they clutter hundreds of nearly identical call sites and make the generated bindings harder to read and review. Please remove these needless casts across the bindings, including the supervisor certificate key-size client, so the calls read plainly. Requests, URLs and behavior must stay exactly the same.

In the supervisor certificate key-size client, each operation fills the {supervisor} route placeholder by building a PathParameter with the name "supervisor", the value cast to object, and two false flags. This covers the two read calls and the two PATCH update calls, which also set the update spec as the request body. The supervisor argument is a string, and the constructor already takes the value as an object or something wider. So the cast is an implicit reference conversion written out by hand. It adds noise and nothing else.

The fix is to drop the cast and pass supervisor directly, keeping the name, the flags and the order the same. I am choosing this over other tidy-ups the code might invite, such as moving the repeated header and authentication setup into a helper, because the task is about readability with no change in behavior. A helper would change structure across hundreds of generated files, and that is a much larger review. The same mechanical edit applies to the cluster, image and draft path parameters and to the spec query parameter in the other clients. It also applies to the null handler argument in the obsolete KmsServiceStatus constructor. There I keep the (string)null cast on the other argument, because it probably picks between overloads. The handler null is most likely unambiguous once that string cast is in place, but I still need to compile to make sure overload resolution does not become ambiguous.

The edge cases are worth a look. If the PathParameter constructor had several overloads, for example one taking a string and one taking an object, removing the cast could quietly switch which one is called. I still need to check the constructor signatures in the client library before making the edit everywhere. The comments about empty strings stay accurate: null is still rejected earlier, and an empty string still reaches the request as an empty path segment.

Tests should pin down the final request URL for each operation with an ordinary supervisor value and with an empty string. They should show that the output matches what the code produces now. A build with warnings enabled should confirm that no overload is ambiguous.